The periodic device rescan runs on a thread-pool thread. Leaving the page or tapping a device can dispose and clear the timer and its cancellation token source while a scan is running, so the scan may touch objects that are half torn down. Rescans should never race with that cleanup.

The rescan is a one-shot System.Threading.Timer. Its first tick comes after a random delay of 3000–4999 ms, and the callback awaits BeginScanDevices directly on the timer's thread-pool thread. Meanwhile OnDisappearing and the tap handler run on the main thread and dispose the timer and the token source, then null them out. A tick can therefore start, or be partway through, while those fields are being torn down. The scan would then read a disposed or null token source, or re-arm a timer the page has already abandoned.

Locking every access is one option. A simpler one is to make the callback only post the scan to the main thread with MainThread.BeginInvokeOnMainThread. Then every read and write of those fields happens on a single thread. The random delay and Timeout.InfiniteTimeSpan stay as they are. A tick that was already posted can still run after cleanup, so BeginScanDevices probably needs to treat a null or cancelled token as a reason to stop; I still need to check that. A test should show that disposing during a pending tick does not fault the scan.